The test harness can start a game scene and drive it with presses, clicks and touches, but no tests yet cover editing an imported model. Each such test would need the same fiddly preamble: put a copy of the plane FBX in a fresh folder, boot the app pointed at it, get past the start screen (by mouse or by touch), open the file browser and import the model. Each would then need to aim clicks at where the model appears on screen. A shared, reusable way to reach that state is wanted so edit tests stay short and readable.

Today the Driver class can be built from args and can run command scripts. Find and Get locate scene objects and components. What is missing is a scene where a model has actually been imported. Several new edit tests need the same starting point, one in mouse mode and one in touch mode, so I'm putting that setup in one static helper. It copies Data/plane.fbx from the base directory into a unique temp folder, so parallel tests don't collide. It passes that folder as a "folder=" argument, dismisses the start screen with either a touch or plain frames, presses the browser and FBX icons, and lets 60 frames run.

To click on the model, tests need its screen position. Hardcoding coordinates would break whenever the camera or drop point changes. So I'll project the first child's world position through a camera helper in Host, ScreenOf, and format it in invariant culture so that decimal commas never reach the command parser. That helper returns null when the point is behind the camera. I take .Value here, which throws if the part is behind the camera, and I accept that as a clear test failure.

Select holds the mouse for 55 frames, which is probably long enough to pass the hold-to-select threshold. SelectPart chains on top of it, pressing the sub-object button and clicking the part. The tests should pin down the material names after selection, which icons get drawn, and that the part is the model's child 0.